Authenticated GET requests from the API manager do not identify the user the way the other calls do. When a GET asks for the packed/authorised mode, it sends a header built from a player identifier instead of the user's saved auth token. Endpoints such as company chat messages need that token and reject or misread these requests. GETs should carry the same authorisation as POST and PUT. A leftover fire-and-forget GET entry point also conflicts with the coroutine-based call style and should be retired.

Today `GetCoroutine` and the second GET path in this file add a header named by `HeaderName` with the value `HeaderKey` plus the decrypted `PlayerId` when `customPacked` is set. The PUT and raw-data paths elsewhere are moving to one authorisation header: a bearer prefix followed by `XORCipher.Decrypt(authToken)`, where `authToken` is loaded from `SaveGame` under "authToken". I want both GET paths here to send that same header, so all request types authenticate alike. The other option is to keep separate player-id constants just for GET, but that leaves two credentials to keep in sync, and the token is the thing the server actually checks. Probably nothing else reads `HeaderName`, `HeaderKey` or `PlayerId` afterwards, but I still need to look.

I'm also removing the public `void Get(...)` wrapper that only started `GetCoroutine`. `GetOrAddCompanyChatMessage` now builds its coroutine through `Get(...)` with the same argument shape and starts it itself. A void overload with an identical parameter list would probably clash with that IEnumerator `Get`, and callers should own `StartCoroutine`. Every remaining caller of the old wrapper has to be moved over. One edge case is a logged-out user: `authToken` is null, and what `Decrypt` does with null still needs a look. A test should check that a `customPacked` GET carries the bearer header with the decrypted token, and that a non-packed GET adds no such header.